Re-saving a quote that was loaded back into the quote entry form should leave its lines intact. Today nothing guards this: if a second load-and-save of the same quote drops or duplicates rows in WJ260, no test fails. We want that round trip checked.

The quote tests already open forms, fill their controls and press buttons. None of them reloads an existing quote and saves it more than once. That round trip is risky. The save probably rewrites the quote's rows in WJ260, so a mistake in that path could lose the reloaded lines or pile up copies on each save. Since no other code changes here, I am only adding a regression test for behaviour the form should already have. If the test fails, that points at the save path, which I then need to look at.

The test opens frmDN2100, sets the date to 20240315, the customer to 가게1 and quote number 1. It then runs search and save twice, asserting each time that search reports no messages. Finally it counts the WJ260 rows for 가게1 and expects two. That expectation depends on how quote 1 for 가게1 is seeded in the test database, which I should confirm. Counting rows rather than comparing one quantity means both lost and duplicated lines are caught.